The public static field on PageCurlFx that picks the UI language is called CICC, which tells readers nothing. Tests and the plugin code set it to "French" or "Russian" to switch labels. It should carry a name that says it holds the UI language, so the localization switch is obvious to anyone reading or testing it.

PageCurlFx holds a public static string, CICC, set from CultureInfo.CurrentUICulture.EnglishName. StaticName, the copyright text and the config UI setup all compare it against "French" and "Russian", and anything else falls back to English. The value and the comparisons are fine. The name is opaque, and because the field is public and the tests assign to it directly, the unclear name spreads into test code. I'm renaming it to UILanguage and keeping its type, initializer and static, public nature, so behaviour does not change. I'm not turning it into a property or an enum, because that would alter the test's save/restore pattern and goes beyond a rename.

Every reader has to move together: the getters, the two language branches in the config UI method, and the DialogLabelsFollowTheLanguage test, which saves the field, overrides it and restores it in finally. The doc comment about neutral-culture matching still applies. Other references in the project still need a look so the build doesn't break. The existing test already checks that the corner label, "lower left" value and keep-image text follow the language, so it needs only the new name.